When a stock adjustment document is saved, the extra remark fields land in the wrong slots. Extra remark 3 gets a copy of remark 2, remark 4 gets remark 3's text, and remark 4 from the header is lost. Each remark should be stored in its own matching field, so users see exactly what they entered.

The code that fills objAcStockAdjustmentMain from docHeader copies DocumentRemark, ExtraRemark1 and ExtraRemark2 correctly. The next two assignments are shifted by one. ExtraRemark3 is set from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. The result is that remark 2 is duplicated, remark 3 moves down a slot, and docHeader.ExtraRemark4 is never read. This looks like a copy-paste slip. The fix is to map each field to its same-numbered source. I'm not reworking this into a loop or a mapper, because the surrounding code assigns every field explicitly, and a targeted correction keeps that consistent.

Other save or update paths in this service probably fill the same main object. I still need to check them for the same shift. A test should save a header with four distinct remark values and assert that each one reads back in its own field, including a non-empty ExtraRemark4.